The main page's settings, language, key-binding and player-action menus rely on fields with short, opaque names such as xg, xh, aam, ud, acr, acs, xe, xf, sd, xi, wd, wf, tn, to and acz. Nobody can tell from reading the code which flag is which option, which array holds language codes and which holds display names, or what the invite condition is checking. Give these fields names that say what they hold, across every part of the page that uses them. Behaviour must not change. The stored preference keys, menu texts, action ids and key-conflict rules must all stay exactly as they are.

Today the options menu shows four toggles by reading xg, xh, aam and ud. The matching handler flips each one and writes it to Preferences under "use_mask_files", "opt_reduce_particles", "use_wide_distance" and "use_7_skill_pointer_mode". For the last one it also calls ApplySkillPointerMode. The language menu walks acr and acs as parallel arrays. Key rebinding rejects Escape and anything found in xf, then checks conflicts against the actions in xe. The player action menu reads sd, xi, wd, wf, tn, to and acz to decide which items to offer. Nothing is wrong with the logic. The cost is that every reader has to reverse-engineer what each letter means, and the comments end up explaining the names instead of the behaviour.

I'm going with a plain rename and no structural change. The names become _maskFilesEnabled, _reduceParticlesEnabled, _skillPointerModeEnabled, _languageCodes, _languageNames, _reservedMenuKeys, _rebindableActions, _playerMenuInfoLine, _friendNames, _isInParty, _isPartyLeader, _playerMenuHasReply, _playerMenuHasClanInvite and _mapEntities. I could wrap the flags in properties or fold the preference writes into a helper, but that would mix a refactor into what should be a zero-risk edit. The preference key strings stay untouched so saved settings keep loading. They are not renamed even where the key no longer matches the field name. The wide-distance flag is the awkward one. I'm calling the field _voicesEnabled, yet the menu label is opt_wide_distance, the action is ActionWideDistance and the key is use_wide_distance. Why it gets that name is unclear, so I want to check every other place it is read before settling, and make sure the new name doesn't mislead anyone about what the option does.

MainPage is a partial class spread over several files, so each field's declaration and every use has to move together, or the build breaks. Other parts of the page are being cleaned up the same way. The shop menu fields become _shopMenu and _shopId, the party list becomes _partyMembers, inventory capacity becomes _inventoryCapacity, and some methods get readable names, such as CloseGameMenu, RefreshAuctionInventory, HandleCustomInputKey and GetAsyncKeyState. Any place still on an old name will fail to compile, which helps here. What the compiler won't catch is comments that still spell the old names. The notes about the parallel language arrays, the Escape/reserved-key comparison and the invite rule all need rewording so they don't point at identifiers that no longer exist.

Some of the renames carry meaning I should check before I commit to them. The invite rule adds the invite item only when current is 0 and either the player is not in a party or is its leader. I'm naming the two flags _isInParty and _isPartyLeader on that reading, and I should confirm it against where they are assigned. Likewise, xi looks like the friend list, because the follow entry is hidden for names already in it. acz is the list searched by entity Name for the duel target.

For edge cases, the language loop still indexes _languageNames by the length of _languageCodes, so the names array must stay at least as long. Reserved keys are still compared as full combined codes, while Escape is compared after masking with KeyCodeMask. I'm not touching either rule, only the identifiers around them.

A test should check that each toggle still writes the same preference key with the flipped value, and that the skill pointer toggle still applies its mode at once. It should confirm the language menu shows a check mark for the current language. Rebinding to Escape or to a reserved code should still produce bind_err_restricted. The player menu should still offer invite only under the party conditions above, and hide follow for names already in the friend list.